When I double-click a serial number on the item window, the serial log opens, but it is hard to read. The date appears as the raw stored string (year, month and day run together), and the bill type appears only as its one-letter section code. Staff who check where a serial came from cannot tell at a glance what kind of document it was or when it happened. The log should show the date in a readable year-month-day form with separators and the bill type by its name, for example "Receiving" for a receiving bill.

Today the serial log test opens the item window from menu 100035 and seeds two serials, each with one transaction. It focuses the second row of `gvSerialList`, invokes `gvSerialList_DoubleClick`, and only counts the rows in `gridSerialItemTransaction`. The `SerialItemTransaction` object carries `HDATE` as a plain string in yyyyMMdd form and `BillSection` as a bare code, so the log grid probably binds those raw values. Nothing turns them into something readable.

I plan to add two display properties to `SerialItemTransaction`: `HdateFormat` for the date as yyyy-MM-dd and `BillSectionName` for the readable bill type. The log grid's columns should then bind to these. A grid display format cannot solve the date, because `HDATE` is a string and not a date. Reformatting `HDATE` in place would also corrupt the value that is saved and compared. Separate display fields keep the stored values untouched. Where these fields get filled, whether in the data layer that loads the log or in the form, still needs a look. The grid columns in `frmSerialItemTransaction` also need checking so they point at the new names.

There are edge cases. An empty or malformed `HDATE` should give an empty or passthrough display, not an exception. An unknown section code needs a sensible fallback, probably the code itself. The test seed currently uses section "R". I am switching it to "P", which I take to be the receiving code, so the name lookup gets a real receiving case. I should confirm that mapping against the code table the project uses.

The test should keep the row count of one. It should then capture the log's `GridView` from the dialog instead of only its count. After the dialog closes, it should assert that row 0 reports today's date as yyyy-MM-dd under `HdateFormat` and "Receiving" under `BillSectionName`. That pins both the date format and the name mapping through the real double-click path.